When a script passes a number to the 64-bit insert and append methods (InsertTb64, InsertBt64, AppendTb64, AppendBt64), values above the 32-bit unsigned range are not written as given. These methods should take the full 64-bit value, so that large numbers and timestamps are stored correctly.

In the non-string branch, each of the four 64-bit wrappers turns its argument into a number with value.ToUInt32(). InsertTb64, AppendTb64 and AppendBt64 then widen that to ulong. InsertBt64 passes the uint straight on, because the binary class's InsertBt64 takes a uint and widens it itself before calling UBinaryUtils.Bt64. Either way, anything above the uint range is lost before it reaches the 64-bit packer. Stale comments at two of these calls describe the narrowing as if it were intended.

The fix is to read the argument with ToUInt64 and pass it through unchanged. For InsertBt64 that also means changing the binary method's parameter from uint to ulong and dropping its cast. Simply widening after the 32-bit read would not help, since the bits are already gone. Other callers of the binary InsertBt64 probably still compile, because uint converts implicitly to ulong. Tests should insert and append a value above the uint range, and one with the top bit set, through all four methods and compare the bytes. A small value should still give the same bytes as today.